Copying the map to the clipboard from the map page goes through the Windows Forms clipboard. That ties the Blazor page to System.Windows.Forms, which needs an STA thread, and it keeps the page from running anywhere but a Windows desktop shell. The user should still be able to copy the scenario's GeoJSON and see "El mapa se ha copiado al portapapeles". This needs to work from the Blazor WebView host and from non-Windows hosts.

Today the map page calls Clipboard.SetText with proyecto.Escenario.GetGeoJson(). It does this only when the scenario has features, and then it calls ShowMensaje. That call is the page's only reason to import System.Windows.Forms. The existing comment already admits the STA-thread requirement, and Blazor's async context does not guarantee an STA thread. I'll inject the CurrieTechnologies.Razor.Clipboard ClipboardService and await WriteTextAsync instead, so the copy goes through the browser and the call stays async like the rest of the handler. The Pagina<T> host already registers ClipboardService as scoped, and the header comment says a Linux host registers the same set, though I should still check that one. Marshalling to an STA thread by hand would keep the Windows-only dependency, so I'm not doing that.

Dropping the System.Windows.Forms using cannot leave ambiguous names, but I'll add aliases anyway. LatLng maps to BlazorLeaflet.Models.LatLng and Point to GeoJSON.Net.Geometry.Point. The guard on features stays as it is. A test should check that the GeoJSON reaches the clipboard service and that the message appears. It should also check that an empty scenario writes nothing.